The scene test helpers count every live line and point, including the hidden phantom point a mode keeps under the mouse. Curve tests that expect exactly one point or line then see extras. The helpers should report only what is actually shown, and tests also need a way to find the shown number labels.

Right now Lines() and Points() return everything Live() finds under the "LineRenderer" and "Point" parents, whether the object is shown or not. Drawing modes probably keep a phantom object that follows the mouse and is never shown. It sits among the children, so a test like PointIsMadeOnAnEmptyPlaceOnly, which expects Assert.Single(Points()), or one that indexes Points()[2], would count the phantom or pick up the wrong object. I'll filter on activeSelf, not activeInHierarchy, because the parent containers are probably active and the phantom is hidden by deactivating it directly. It is worth a check that the phantom really is deactivated rather than just off-screen.

The new curve tests also want the shown labels, so I'll add Numbers() over "Text" with the same filter. Tests should pin down that a single click in mode 1 yields exactly one shown point, that each curve mode yields exactly one shown line, and that the list order stays stable for indexing after drags.